The line-geometry render path calls the vertex array's bind, draw and unbind operations through unclear names. This makes the outline-then-fill drawing hard to read and review. These calls should use the vertex array's meaningful method names, and every other caller of those methods should do the same. Rendering behaviour must not change.

Right now the method returns early in some cases. Otherwise it binds `vertexArray` and sets a uniform from `num` through `shader.RG2`. If `StyleExtensions.RenderOuterColor(style)` holds, it sets the extra width to `width * QvxApp.Settings.Maps.RenderScaleFactor * renderscale`, sets `outerColour` and draws. If `RenderInnerColor` holds, it resets the extra width to 0, sets `innerColour` and draws again. Then it unbinds. The only issue is that bind, draw and unbind go through `K19u`, `s19K` and `d19t`, which say nothing about what they do. I am switching these calls to `Bind`, `RenderRaw` and `UnBind`.

I could keep the old names as thin aliases beside the new ones. But two names for one operation tend to drift apart, so I would rather update the call sites directly. The marker rendering in the world code also binds and unbinds `_vertexArray` the same way, so it moves to the new names as well. Other callers of these methods probably exist and still need a look.

Nothing about order or state should change. The bind must still come after the early return, and the unbind must still run when neither style flag is set. I am leaving the `Q903` uniform-name lookups and `RG2` alone. A check should confirm the project builds, that outline-and-fill lines look the same as before, and that the vertex array is unbound after the draw.